The Sytemex OID-to-property table describes the guest network's available ports as a table: a row node at 7.40 with IPAddress, MACAddress and RemainingTime columns under it. The AP does not expose them that way. It has two plain values, a port type and a port map, at 7.40 and 7.41. Reads and settings for that part of the guest network therefore map to the wrong names. Please correct the mapping. Also bring the SNMP simulator round-trip test in line with the fuller, more realistic device data it runs against, so it keeps checking real behaviour.

The property table maps Sytemex sub-OIDs to names. Under 7.40 it lists "GuestNetworkProps.availablePort[]" plus three column entries for IPAddress, MACAddress and RemainingTime. That implies a table walk, but the device reports two scalars there. I will replace those four entries with "GuestNetworkProps.availablePort.PortType" at 7.40 and "GuestNetworkProps.availablePort.PortMap" at 7.41. Any code that expected the array form probably needs a look, because nothing should still iterate availablePort rows.

Fixing this goes together with making the simulator's agent data look like a real unit. That data is what the test in this file runs against. Once the seed holds more of the enterprise subtree, several assertions in the simulator test stop holding.

First, the MAC address text comes back in lowercase hex, so both expected MACs become "00:90:fe:00:00:0x". Second, more OIDs now sit between .1.4 and the community entry (.1.6 at least). GetNext from .1.4 therefore no longer reaches OID_GET_COMMUNITY. I will start it from .1.20 instead, which keeps the point of the check: lexicographic next-lookup across numeric arcs. Third, the Set round-trip wrote an integer to .1.10. That node is probably populated in the richer data now, so the test would no longer prove that a Set creates and persists a new entry. I will move it to .1.99, which should stay unused. The test then still checks the value read back and the "i 7" line in the file.

The walk assertions need the most care. The old check took the first six OIDs up to .2.1, expected .8.1 last, and required c1 to have exactly one more entry than c2. All three depend on the old data shape. I don't want to hardcode a count or a last OID that breaks again whenever the data grows. So I will pin the first five OIDs (.1.1 through .1.4, then .1.6). That keeps .1.6 ahead of later entries, which catches string sorting. I will assert that .2.1 comes right after .1.99, which checks that .99 sorts numerically before the next arc. The comment will list the full order: .1.4 < .1.6 < .1.20 < .1.99 < .2.1.

For the total count I will compare against the number of lines in file1 that start with ENT, read after the Set. Every persisted enterprise entry should then appear exactly once in the walk, and the newly written .1.99 is included. This no longer depends on c2's data matching c1's.

Edge cases to keep covered include the V1 noSuchName error, NoSuchObject under V2c, and NOT_WRITABLE for the system name. Those checks stay as they are. The test should pin down numeric OID ordering, persistence of new OIDs, and a walk that is complete against the backing file.